The tenant content sync and the tenant seeding step open a transactional unit of work but then work against a RenraTiaDbContext that does not belong to it. The sync's writes may therefore not be covered by the transaction that is meant to protect them. Seeding may also ignore the tenant connection string we set and write to the wrong database. All statements in those blocks must go through the unit of work's own context, so they commit or roll back together and land in the intended tenant database.

Today the synchronizer opens a fresh scope after switching the tenant and resolves RenraTiaDbContext directly from that scope. Only after that does it call IUnitOfWorkManager.Begin with requiresNew and isTransactional. The later block that runs under _currentTenant.Change(null) with scope3 follows the same pattern. In ABP the unit of work creates and tracks its own DbContext through IDbContextProvider, probably keyed by connection string, and that context is the one enlisted in the transaction. A context pulled straight from the container is probably a separate instance that the unit of work never sees. Its raw SQL and upserts then run outside the transaction, and repositories used inside the same block would hit a different context. The provisioner's SeedAsync has the same flaw. It calls SetConnectionString on the directly resolved context, while the seeders get whatever the unit of work hands them, so the binding to the tenant database probably never reaches them.

The fix is to fetch the context from IDbContextProvider<RenraTiaDbContext>.GetDbContextAsync. The call has to come after Begin so it attaches to the new unit of work. I also keep it inside the scope created after the tenant switch, so the connection resolves for that tenant. The existing database-name check then inspects the context the writes really use. Both files need the Volo.Abp.EntityFrameworkCore using, and the provisioner's header comment should say the seeders' context is the one that gets bound.

Tests should check two things. In the synchronizer, a failure inside the block before completion must leave no partial rows. In provisioning, seed data must appear in the tenant database and not in the host database.